In the kitchen, dropping a strawberry on the floor respawns a replacement on the shelf, but the replacement does not behave like a normal strawberry. Dragging it again is not counted as a dragged strawberry. Also, when a copy is already waiting on the shelf, a drop still spawns another one, so the strawberries on screen can outnumber the stock. A respawned strawberry should count like any other, and the shelf should never hold more strawberries than are in stock.

Today `TriggerCollector`, on a strawberry entering the floor, decrements `kitchenScene.draggedStrawberries`, instantiates a new strawberry at (-347, -128) under `fruits`, and destroys the dropped one. The instance keeps Unity's default "Strawberry(Clone)" name. Probably `Draggable` looks for the plain "Strawberry" name when it counts drags and leaves its own copy, so the clone is not counted. The spawn is also unconditional. If a copy already sits on the shelf (stock 2, one dragged, a copy left behind), dropping puts a second strawberry on the shelf beside it.

I'll keep the decrement for every strawberry drop. I'll spawn only when `fruits.Find("Strawberry")` returns null, and rename the spawned copy to "Strawberry" so it matches `Draggable`'s own copies. Renaming is simpler than teaching `Draggable` about clone names. The existing kitchen test has to look up "Strawberry" instead of "Strawberry(Clone)".

The test should cover two cases. With stock 1, after the drop the respawned strawberry is at -347, and dragging it raises `draggedStrawberries` to 1. With stock 2, drag, drop and drag again, then count the children of `fruits` whose names start with "Strawberry": there should be exactly 2.